Closing the LCD test window the way a window manager does leaves the process running, because the worker thread keeps it alive. A run that the operator closes should end promptly with a definite exit code. The test suite also needs a way to close the window the same way a window manager would, so this behaviour can be checked.

The test helper can already find the program's X window and click inside it, but it has no way to ask the window to close. Killing the process would prove nothing, because the form's own closing path is what has to end the run. A window manager closes a window by sending a WM_PROTOCOLS client message that carries WM_DELETE_WINDOW. So I will send exactly that event through libX11: open the display, intern the two atoms, and address the event to the window id the helper already keeps as a string, parsed to a long. I build the XEvent as 24 longs: type 33 (ClientMessage) first, the window in slot 4, the message type in slot 5, format 32 in slot 6, and the atom in slot 7. That layout assumes a 64-bit build, where the int type field is padded to 8 bytes. The event mask is zero, so the event goes to the client that created the window. XCloseDisplay flushes the output queue, so no separate XFlush call is needed. A null display, for example when no DISPLAY is set, is probably not worth handling here.

On the application side, the worker thread becomes a background thread so that it no longer keeps the process alive once the form is gone. The new test closes a fresh run right away. It then asserts that the exit code is 0 within 3000 ms, which pins down both that the process ends quickly and which code it reports.